On a Linux host the update never finds its workstation id, so the update stops. The lookup upper-cases the computer name before querying CASSE.PC (user CINEMA) or POSTAZIONI.STRINGID (user EVOLUTION). A Linux host name is lower-case, and the workstation is registered under it that way, so no row matches. The lookup should use the name exactly as the workstation was registered, so updates run on Linux too.

Today `nomePostazioneUpper` is built from `My.Computer.Name.ToUpper`, with quotes doubled, and compared with `=` against CASSE.PC or POSTAZIONI.STRINGID depending on `CurrentUser`. If the recordset is at EOF or `idpostazione` is null, `ok` goes false and the update stops. The comment says stored names must be upper case. That holds for Windows, which reports the name upper-case anyway. A Linux host reports a lower-case name, and a workstation registered under it has a lower-case row. Upper-casing then produces a string that is not stored, unless the database collation ignores case, which I shouldn't assume.

I'll pass the name unchanged. That keeps Windows behaviour the same, because that name is already upper-case. The other option the code suggests is to upper-case both sides in SQL. That could match rows it shouldn't, and it keeps an index on the column from being used. I'll keep the variable name to keep the change small, though "Upper" in it is now misleading. The comment needs rewording. The registration side should also store the name unchanged; that still needs checking. A test should show a lower-case host name resolving its `IDPOSTAZIONE`, and a Windows name still resolving as before.